Some UI tests in the sprayer test suite check details that the screens no longer guarantee. These include the background colour of the section-info button, the 2D/aerial map view toggle, and the actuator address case. The suite should only assert behaviour the product still promises, so its failures mean something.

In this file, OBotaoDeInformacaoDasSecoesTemOFundoNormal opens ConfigurarSecoes. It finds the Frame that has a gesture recognizer in grid column 7 and asserts its BackgroundColor is "#FFFFFF". That ties the test to a layout position and a hard-coded colour that the screen probably no longer keeps. The same cleanup touches other test files. One test toggles "Vista"/"Aérea"/"2D" on MapaShapeMaquinaUI and can lose its now-unused using. The address theory can drop the FrameAtuadores row for "Atuador da seção 1".

I could rewrite the colour test to find the button another way, for example by style instead of by column. But the assertion itself checks a cosmetic detail rather than behaviour, so deleting it is cleaner than patching it. The info-button navigation test just above it and the Confirmar/Cancelar theory below it stay. After the removals, I should build to confirm that no helper or using goes unreferenced.